In the grid settings control, typing text that is not a number and pressing OK quietly resets the remembered grid spacing to zero, although the refused text is never applied. A refused entry should keep the last accepted spacing.

Right now btnOK_Click hands m_gridSpacing straight to double.TryParse as its out argument. When parsing fails, TryParse still writes to the out argument, and it writes 0. So a refused entry skips the grid layer update, but the field that the property getter returns now holds 0 instead of the value accepted earlier or given to InitializeVariable. The getter's comment promises "the last value read", which is really "the last value accepted". I will reword it to say that.

The fix is to parse into a local variable and copy it into m_gridSpacing only inside the success branch. I keep the existing try block and the existing handling of the failure path as they are. A test should accept 2.5, then set "x" and press OK again. It should check that the spacing is still 2.5. The second OK probably raises a message box, so the test needs a timer to close it.